In the Rename dialog, the "Write a new name" check runs inside rinominaFile, where the function counts and renames files. The "N file(s) renamed" message is also skipped when zero files match. Validation should happen when the Rename button is clicked, and every rename should report its count, including zero.

Right now rinominaFile starts by checking txtName.Text. If the box is empty, it pops "Write a new name" and returns 0. bRename_Click then shows "file(s) renamed" only when the returned count is greater than zero. So the function mixes UI validation with the actual work. The caller also has no way to tell an empty-name rejection from a run that simply matched no checked, non-folder rows, and in that second case the user gets no feedback at all.

I'll move the empty-name check into bRename_Click, ahead of the Try, and exit the sub there. That leaves rinominaFile as a pure counter-and-renamer that returns how many checked, non-folder rows it processed. Once that is done, the click handler can always show the count, so zero matches reads "0 file(s) renamed" instead of nothing. I'm doing the same thing in frmSearchReplaceInFile so both dialogs behave alike. The other callers of rinominaFile, if there are any, still need a look, because they lose the built-in guard. A test should check two things: an empty name shows only the prompt and renames nothing, and a non-empty name with nothing selected still reports 0.